The alarm visualization element still refers to its six layer fields, and the six-slot array that holds their copies, through type names that say nothing about what they are. This makes the element hard to read and maintain next to the rest of the rendering code. The types these names point to are being given descriptive names across the project, and this element should use them so that it keeps compiling and reads consistently. Nothing about how the element builds, fills or copies its layers should change in the process.

Right now the element declares lbt, lbu, lbv, ses, iex and lca as Ibu, and set as Crf[]. In the initializer each of the six fields gets a fresh Ibu built from GlobalContext. Then set is created with length 6 through __ArrayCopy.__CREATE_29, and slots 0 to 5 are filled with deep copies of lbt through lca, each cast back to Ibu. The copy-from-source path deep-copies each of the six fields from the source with the same cast, and moves the source's set into this one's with __ArrayCopy.__MOVE. The role of each type is unclear from its name alone. Going by how the code uses them, Ibu is a layer of the element, and Crf is the common type the array can hold, something that can be painted.

The layer type is being renamed to ElementLayer2 and the array element type to IPaintable elsewhere in the project. Once that happens, this file refers to names that no longer exist. The fix is mechanical: the field declarations, the six constructor calls, the six casts when filling set, and the six casts in the copy path all move to ElementLayer2, and set becomes IPaintable[]. I'm keeping it a pure rename. The order of slots stays the same, and so do the array length of 6, the use of GlobalContext and the use of deep copies instead of references.

I considered loosening the fields to the interface type, since set already holds them as the more general type. I'm not doing that. The deep-copy casts need the concrete layer type, and other code probably reaches layer-specific members through these fields. Widening them would be a behaviour-affecting refactor hidden inside a rename. In the same way, the casts to ElementLayer2 when storing into an IPaintable[] slot are not strictly needed, but they mirror the existing style and stay harmless as long as ElementLayer2 actually implements IPaintable. That relationship still needs confirming where the types are defined.

The riskier part is the helpers. __ArrayCopy.__CREATE_29 has to return an array whose static type is assignable to IPaintable[]. If it was written against Crf, it has to follow the rename too, or the assignment breaks. The same goes for the __MOVE overload used for set. __getDeepCopy on ElementLayer2 must still return an instance of ElementLayer2, or the casts throw at runtime rather than at compile time. That is the one failure the compiler won't catch.

Beyond this file, every other place that names the old types needs the same treatment: the type definitions themselves, other generated elements that hold layers, and anything that iterates set or a similar array. Searching the whole solution for the old names and building is the way to know I'm done. No leftovers should resolve to stale types.

For tests, I want the initializer to leave all six fields non-null and set with exactly six entries. Each entry should be an ElementLayer2 that is a distinct instance from the field it was copied from, so mutating lbt does not affect the slot at index 0. The copy path should give each field a fresh instance, not the source's reference, and should carry over the contents of set. Beyond that, a clean build with no remaining references to Ibu or Crf is the main check that the rename is complete.